When FpgaBit31Issue is set, the ACMD41 initialization skips every failure check on the last response. A timed-out or data-less response then slips through and breaks later, or surfaces as a confusing null error. Only the ready-bit check should be skipped. A missing or timed-out response should still raise the SdTimeout error.

After the ACMD41 polling loop, the whole failure check sits inside `if (!FpgaBit31Issue)`. With the workaround flag set, nothing about `responseAcmd` is checked: not a Timeout status, not null `ResponseData`, not bit 7 of byte 3. The next statement still reads `ResponseData[3] & 0x40` for the capacity bit. So a null response causes a null-reference failure instead of a ViperException. A timed-out response is treated as a valid card answer. The existing comment even says ResponseData "must not be null" but never enforces it.

I'll merge the checks into one condition. The Timeout and null tests always run, and only the ready-bit test is gated by `!FpgaBit31Issue`. The null test must come before any indexing so the short-circuit protects `ResponseData[3]`. The error code and message stay the same. Tests should check three cases with the flag set: a Timeout status throws SdTimeout, null data throws SdTimeout, and a valid response with bit 7 clear passes. With the flag cleared, behaviour should be unchanged.